The response decoder keeps adding lines to a list or dictionary until it reaches a bare ".." line. A name line that starts with "._", ".+" or ".." therefore gets swallowed as an item. The format allows a list or dictionary to end at the next name, so a response like that parses wrongly: later fields go missing and the items are wrong.

In the parsing loop, whenever nextParam is not empty, every line is taken as data before any prefix check runs. For a single value that is intended. List and dictionary names stay pending after their first item, though, so a following "..rs" or "._as" line is added to currentList or currentDictValuePairs. Only a bare ".." line clears it. I plan to add a check ahead of the data branch. When currentList or currentDictValuePairs is set and the line is longer than fieldPrefixLength and starts with "..", "._" or ".+", I clear nextParam, and the existing prefix tests then read that line as a new name. The length check keeps a bare ".." line on its current closing path. I leave single values alone so that a value which happens to start with a dot is still accepted. I also need to update the comments.

For the test, I frame a response where the "._as" item is followed directly by ".+nm" with no closer, and the ".+nm" item is followed by "..rs". The test should check that AssetId holds just the id, that Nature maps only to Sky, and that ResultSetSize reads 3.